On a product form that already has cash disbursement or cash receipts lines, just tabbing through a transaction book combo without changing its value wipes the grid, rebuilds it and queues every existing line for deletion on save. Leaving the combo with the same book must keep the lines untouched.

Today CashDisbursementTransactionBookultraCombo_Leave and CashReceiptsTransactionBookultraCombo_Leave only bail out when the combo value is null. Otherwise they treat any leave as a book change. If ultraGrid4 or ultraGrid5 has rows, they mark the bound rows as deleted and refill the grid. Focus passing through the combo is enough to throw away the user's current lines and schedule deletes. The handlers need to know which book the grid currently reflects. I'll keep a field per combo and skip the rebuild when the grid has rows and the value equals it, comparing with object.Equals because Value is an object holding an int id. When the handler does go ahead, it records the new value.

The fields also have to be set where the product loads, right after the combos get mCashDisbursementId and mCashReceiptsId. Otherwise the first leave after opening a saved product would still rebuild. An empty grid still refills even when the book matches, so a book with no lines yet keeps working. Tests should cover three cases. Leaving with an unchanged book on a loaded product keeps the rows and queues no deletes. Choosing a different book still replaces the lines. An empty grid with the same book still loads.